The two `GetTypedChilds` query methods build a throwaway pairing of each scope level with each child, yet only the child is ever used. This makes the queries harder to read and allocates an object per child for nothing. Simplify both queries without changing their results.

Both overloads of `GetTypedChilds<TType>` walk every level from `GetScanScope(scanScope)` and every `i` in `level.children`. They then use a `let` to wrap `level` and `i` into an anonymous object, and filter and project through `a.i`. The `level` member of that object is never read. So the `let` only adds an allocation per child and an extra `Select` in the compiled query chain. The range variable `i` is already in scope for the `where` and `select` clauses, so I can refer to it directly.

I'm dropping the `let` and using `i` in the `is TType` test, in the predicate call, and in the `(TType)(object)` cast. The double cast stays, because `TType` is unconstrained here. Order, filtering and deferred execution stay the same, and the predicate still runs only on children that pass the type check. A test should pin down that both overloads return the same elements in the same order as before, for mixed child types, including an empty scope.